The SQL-generation helpers in the entity layer have meaningless names like `d`, `a`, `a6` and `b`. A reader cannot tell what each one does without opening it. That makes the union query built from existing tables, foreign keys and columns hard to follow, and the identifier quoting hard to find. The helpers should carry descriptive names so the code reads for itself. Behaviour must stay exactly as it is.

Today the method that counts catalog rows builds a UNION ALL query from three helpers: `b` reads existing tables from DBO.FSQLTABLES, `a6` reads foreign keys from DBO.FSQLFOREIGNKEYS, and `a` reads the container's columns. Identifier quoting goes through `d`, which wraps a name in QuoteChar and doubles any QuoteChar inside it. `QualifyName`, the schema/table append method and `AppendQuotedName` all call `d`. Their doc comments already say what each does, so the names are the only thing obscuring the meaning.

I'll rename the helpers in the base class to `QuoteName`, `AppendExistingTables`, `AppendExistingForeignKeys` and `AppendExistingColumns`, and update every call site here. This is a pure rename: the signatures, bodies and the UNION ALL order of tables, foreign keys and columns stay the same. I'm renaming rather than adding wrappers so the short names don't linger. The helpers are protected, so any subclass in the project that calls or hides `d`, `a`, `a6` or `b` has to be found and updated too; I still need to search for those. A single-letter name like `a` can also collide with locals or other members, so I'll rely on the compiler, not text search. A test should check that the generated SQL text and the returned table count are unchanged, including quoting of names that contain the quote character.